The quest labels in the level menu ("Finish level", "Massive damage", "Massive frozen", "Undamaged", "50% health", "No miss spell", "Massive poison", "Without fireball", "Without frozen", "Without lighting", "Without poison") are written as literal strings inside the menu code. The same labels are also typed out separately in the in-game quest summary and on the level button info panel. That makes it easy for the screens to drift apart, and it makes rewording or translating a label a hunt through several scripts. Each quest label should be defined once and shared, so every screen shows the same text and one edit updates all of them.

The menu code builds three parallel lists for the current level: questDescriptions, gold and compleate. Entry 0 is always the level-finish goal, labelled "Finish level", paired with LevelSettings.MoneyForWin and with whether PrefabController.GetLevelCompleate reports the level done. After that, each enabled LevelSettings flag appends a description, its gold reward and a completion bool read through PrefabController.GetQuestForLevel with the running index i. The descriptions are inline English literals, one per quest type, and the flags run from ActiveAchivmentDamageEnemyOnStack through ActiveNoUsePoison.

These same labels are duplicated. GameManager builds its TextQuests list with the identical strings, and LevelButtonInfo builds its texts list the same way. Nothing ties the three copies together today, so any rewording or localisation has to be done by hand in every place. I'd like one shared definition per label. The project already has a CONSTANTS class, and the other scripts are switching to it for things like the PlayerPrefs keys and the upgrade gold base. So I'll add one About entry per quest to CONSTANTS and reference it everywhere. The names follow the LevelSettings flags: ActiveAchivmentMissionCompleateAbout for the finish goal, then ActiveAchivmentDamageEnemyOnStackAbout, ActiveNoUseFireballAbout and so on. That way the link between flag and label can be seen at the call site.

I considered a lookup keyed by flag or a small table-driven loop, since the ten if-blocks are almost identical. But that reshapes the control flow. It also risks reordering entries, and the order matters because i feeds GetQuestForLevel and has to match what GameManager stores through SetQuestForLevel. Keeping the blocks as they are and only swapping the literal for a constant keeps the order and the index bookkeeping untouched. The loop refactor can come later if it's wanted.

The constants must hold exactly the current English text so nothing visible changes. The misspellings in the identifiers ("Achivment", "Compleate") are kept because they match the existing LevelSettings names. The three call sites must all point at the same constants, or they will drift again, which is the whole point. GameManager's shown hunks stop at the poison quest, and LevelButtonInfo's stop at the fireball quest. I still need to check that the remaining no-use quests in both places are converted as well, not left as literals. CONSTANTS must also be reachable from every one of these scripts. GameManager and LevelButtonInfo already reference it, but I should confirm it is visible from the menu script without a new using directive.

Edge cases are limited because this is a pure value substitution. If two different quest flags ever shared one string, I'd want distinct constants anyway so they can diverge later. If any constant is a static field rather than a compile-time const, it has to be initialised before these menus build their lists. A const string avoids that question entirely.

For testing, I'd like a check that, for a LevelSettings with every flag enabled, the description lists built by the menu, GameManager and LevelButtonInfo come out element-for-element equal, and that entry 0 equals the finish-level constant. Each should also have the same length as its gold and completion lists. A quick snapshot of the menu with a few flag combinations should show the same labels, in the same order, as before the change.